In the game's test harness, a scripted click can call UIController's Invoke_Menu through the battle pause panel, but that panel probably offers only Resume and Replay. Tests can therefore leave a battle by a route a player doesn't have. Such a click should be refused instead.

The Buttons table lists, for each owner class, the callbacks a scripted click may invoke and the object that carries them. The harness allows a click only if its callback appears in some row. Right now the BattleUIManager.m_PauseUI row names Invoke_Resume, Invoke_Replay and Invoke_Menu. The last one lets "click UIController Invoke_Menu" run mid-battle, even though the pause panel probably has no menu button. I'll narrow that row to Resume and Replay. I won't add a separate deny list, because the table already acts as the whitelist, and an entry that shouldn't be there just needs to come out.

The refusal reads "is on no button", so Invoke_Menu must not be listed on any other battle object either. I still need to check the other rows to confirm it isn't reachable elsewhere by accident. The battle test should open pause, attempt Invoke_Menu, then resume. It should assert that the log holds "refused: UIController Invoke_Menu is on no button", that m_State is still UI_BATTLE, and that Time.timeScale returns to 2 after Resume.